When every helper hero is hired, the skill list keeps going past the skill buttons: the main hero gets skills that no button or FormulaUtils skill slot matches, and levelling the last one does not light up a button. The active skills should stop at the last skill button, so each listed skill works like the first.

Right now StaticDataManager builds the main hero's skill map with keys 1 through MAIN_SKILL_COUNT + HERO_COUNT, which is 2 + 15 = 17. Keys 1 and 2 are the hero's own skills and key k from 3 on belongs to helper k-2. But the UI has only as many countdown buttons as BigUIScript.countDownButtons holds, and FormulaUtils defines Skill1..8. So keys 9 to 17 have nothing behind them. With all helpers hired, the list probably shows those keys, and levelling one either does nothing visible or fails. The real limit is the button count, not the hero count. I'll replace MAIN_SKILL_COUNT with ACTIVE_SKILL_COUNT = 8 and loop to it. The accompany skill at key 100 stays as it is.

I could read the limit from countDownButtons.Length at runtime. But static data shouldn't depend on a UI instance being alive, so a constant that matches the buttons is better. Helpers beyond the sixth no longer add a skill. Any other use of MAIN_SKILL_COUNT still needs a look, because the old name goes away. The test should hire every helper, open the skill list, and check that the last active cell's combo id equals the button count. It should then level that cell and check that the last button becomes active with no errors.